The loader methods in the queue helper (Loadqueueservergroups, its four sibling list loaders and the paged loader that returns a Total with a page of rows) hide read failures. When something goes wrong partway through reading results, the error is logged and the caller gets a truncated list, or a partial Total and page, as though the load had succeeded. Callers cannot tell incomplete data from complete data. A failure while reading should reach the caller, and the log entry should still be written.

Each loader has the same shape. ExecuteReader runs outside the try, so a failure there already reaches the caller. Inside the try, rows are read and added to the result. The catch logs the exception through LogHelper.Log.Error and then does nothing else. Control falls past the finally, and the method returns whatever it had built up. For the list loaders that is a short list. For the paged loader it is whatever Total and rows were read before the fault, which matters more, because a Total with no matching rows can mislead paging logic. The comments on these catch blocks describe the swallowing as intended behaviour, so they have to change along with the code.

The smallest change is a bare `throw;` after the log call in every catch. That keeps the logging, keeps the original stack trace and leaves the finally cleanup as it is. I am not removing the try/catch entirely, because the log line is useful. I am also not wrapping the error in a new exception type, since callers that already handle errors from ExecuteReader can handle these the same way. I will edit all six catch blocks together so the loaders stay consistent.

Callers that relied on always getting a list back may now see exceptions. I still need to check each call site for a try/catch or a fallback. A test should simulate a reader that throws after some rows and confirm the exception propagates, with no partial list or Total returned. It should also confirm the error is still logged once and that the connection or reader cleanup in finally still runs.